The daily activity view's lap list no longer builds. It imports `TreeList` as if it were a namespace, and its call to `CollectionUtils` does not resolve cleanly. The file should compile again, and the first selected lap should still be carried over when the rows are refreshed.

`DravoVanSoftware.Common.Visuals.TreeList` is a type, not a namespace, so a plain `using` on it is an error. Switching to `using static` keeps its nested types and static members in reach, which this file probably relies on unqualified, without rewriting every use. Selection restore currently calls bare `CollectionUtils.GetFirstItemOfType<LapDetailInfo>(SelectedItems)`. Now that `CollectionUtils` lives in `DravoVanSoftware.Common.Visuals.Util`, the bare name is probably ambiguous with another type of that name reachable through the imports. I still need to check which one collides.

Renaming or dropping an import is riskier than qualifying the one call as `Common.Visuals.Util.CollectionUtils`. `Common` resolves from the enclosing `DravoVanSoftware` namespace. The behaviour is the same: the first `LapDetailInfo` among `SelectedItems` is picked, or null when the list is null or holds none. A build plus a check that a selected lap stays selected after refresh pins this down.